The slot lookup helpers in the inventory manager name their loop variable `variable`. The name says nothing about what it holds. That makes the fill-existing-stack and find-empty-slot passes harder to read and review than they should be. The loops should use a name that says each element is a candidate slot, and every lookup result must stay exactly the same.

GetFirstNotEmptySlot and the slot-finding method below it each loop over slots[slotCode] with a loop variable called `variable`. The first returns the first slot whose artikul matches and whose count is positive. The second makes two passes. The first pass returns a slot with the same artikul whose count plus the incoming count is at most stack_size. The second pass returns the first slot whose artikul is 0. The generic name hides that each element is a slot being tested for fitness, and the comments about stack size and empty slots read awkwardly next to it. I want `candidate`, because every element is one, and because `slot` is already the out parameter, so reusing it would clash or shadow.

This is a pure rename inside local scopes. Comparisons, the `<=` bound, pass order and return values all stay as they are, so behaviour can't change and no callers need touching. I apply it to all three loops for consistency. Existing tests, if any, should pass unchanged. The behaviour worth pinning is that a full-enough stack is preferred over an empty slot, and that exactly reaching stack_size still counts as fitting.